The "update program" action on an annual meeting assignment decides whether parts are missing by comparing against the wrong count. Its filter is also malformed, so the check is not meaningful. It should compare the event's program parts against this part's assignments, so missing parts are added reliably.

Today `atualizarProgramaAction_Execute` counts `ReuniaoAnualParteProgramaDesignacao` rows using the criteria string "[Parte].[Evento].[Oid]". That string has no "= ?", so the event Oid passed in is never used as a parameter, and the filter is at best ill-formed. Even with a proper filter, it would count the assignments of every part in the event, while the code compares that number with `parteDesignacao.Parte.Designacoes.Count`, which holds the assignments of a single part. The counts rarely line up for the right reason. What should be compared is the number of program parts defined for the event against this part's assignments. So I count `ReuniaoAnualPrograma` with "[Evento].[Oid] = ?" and update the comment to match. The sibling assembly controller has the same wrong count, though its filter is well-formed, and gets the parallel fix with `AssembleiaPrograma`.

`GetObjectsCount` sees only stored rows, so program items added but not yet saved in this view are not counted. A test should set up an event with several program items. When the part has one assignment per item, the action adds nothing. When one item has no assignment, the action adds exactly that missing one.